The graphics code still uses singular length unit names such as LengthUnit.Inch and LengthUnit.Millimeter, but the markup LengthUnit enum uses plural names such as Inches, Millimeters and Feet. Until every caller uses the enum's real names, the build fails. The view scale calculation is one such caller.

The scale getter measures the window-space distance between two points. It converts that distance to inches by calling GraphicsModel.ConvertLengthFromDefaultToSpecifiedUnit with SpinFire.IO.Data.Markups.Linear.LengthUnit.Inch. It then returns Width divided by TemplatesEditorUtilities.DpiX divided by that inch length. The enum in SpinFire.IO.Data.Markups.Linear names its members in the plural (Inches, Feet, Millimeters and so on), so Inch does not resolve. The same singular names appear in the exporter, the volume conversion switch and the section cut preparation. Those all move to the plural names too, and the enum gains Yards and Unknown so the volume switch's Yard case still has a target.

The fix here is a one-token rename to LengthUnit.Inches. I rename rather than add singular aliases to the enum, because two names for one value would invite mixed usage. Inches keeps the value 10, so the conversion behaves as before. A test should pin that a view with Width 960 and DpiX 96, spanning 20 model inches, reports a scale of 0.5.